Signing and certificate listing on tokens have several problems. Signatures are produced with a SHA-1 digest, both for PDF signing through the PKCS#11 token and for detached CMS signing. Both should use SHA-256 so that relying parties that expect SHA-256 accept them. When reading certificates from a token fails, the caller still gets a success result with an empty or missing list, so the failure cannot be told apart from a token with no certificates. It should get a failure result carrying the error message. The helper that runs an external executable also leaves the process object behind after reading its output.

Today the external-process helper creates a `Process` and starts it when `PathName` exists. It reads `StandardOutput` to the end and then drops the object without disposing it or waiting for it to exit. I want the process wrapped in a `using` block and a `WaitForExit()` after the read, so the handle is released and the child has finished before `strResult` is used. Reading to the end before waiting matters, because waiting first could block on a full output pipe.

The certificate path is the more serious problem. The method whose catch block logs through `Utils.LOG` with `MethodBase.GetCurrentMethod().Name` swallows the exception and returns `result`, and that is probably `GetCertInfo`. The public entry point then calls `Utils.CreateJsonResult(1, null, strCertList)` unconditionally, so a token error reaches the client as success. I could have the caller check for a null or empty result, but an empty list is a legitimate answer for a token with no certificates. So I'll keep the logging, add a `throw;` so the original stack survives, and catch at the entry point to return `CreateJsonResult(-1, e.Message)`. Any other caller of that method will now see exceptions too, and that still needs a look.

For the digest, the `Pkcs11RsaSignature` built for the matching signing certificate switches from `HashAlgorithm.SHA1` to `HashAlgorithm.SHA256`. Alongside it, the CMS signer in the signature code gets `DigestAlgorithm` set to the SHA-256 OID 2.16.840.1.101.3.4.2.1, so both signing paths agree. The existing CMS test should also assert that `SignerInfos[0].DigestAlgorithm.Value` equals that OID, so a regression to the default digest shows up. A test for the certificate path should check that a thrown error produces code -1 with the message rather than code 1.